Settings chains behave in two different ways. A Set... call records a setting for the children of a container's composites, and that setting reaches every child added afterwards. But when the same call sits between BeginSettings and EndSettings, EndSettings also pushes it onto the children that are already there. So bracketing a chain can quietly restyle items the caller has already placed, and the result depends on whether the brackets are present. I want one rule: a recorded setting reaches only the children added after it. BeginSettings and EndSettings should stay callable so that existing chains still compile.

Today BeginSettings stores a "SettingsStart" entry in the chain's settings dictionary. That entry holds the current count from GetChildSettings. EndSettings reads the entry back and removes it. It then takes the ChildSetting records made since that point and walks the "ChildLookup" dictionary. For each key it splits out the row and column with CommonExt.SplitChildKey, and it applies every recorded setting whose Matches returns true. This is the only place where a setting reaches children that already exist. Every other path applies settings as children are added.

That retroactive pass is the cause of the inconsistency. Whether existing children change depends on whether the caller wrapped the chain, not on what they set. It also has loose ends. A BeginSettings without a matching EndSettings leaves "SettingsStart" in the settings dictionary. A second BeginSettings overwrites the first start index, so nesting does not work. I am removing the pass instead of repairing those cases, because one rule of "applies to children added later" is simpler to explain in the class summary.

I am keeping BeginSettings and EndSettings as methods that return the chain unchanged. Deleting them would break every call site that brackets its settings, and they still read well as markers in a fluent chain. Their doc comments and the class summary have to say plainly that the settings do not reach the children already there. Once the pass is gone, this file probably no longer uses System.Linq, since Skip and ToList were only needed there. I will check for other uses before dropping the using. CommonExt.SplitChildKey and the Matches and Apply members of ChildSetting may now have fewer callers. They are probably still used where children are added, but that needs a look. I also need to search for callers that set up a container, added items, and then relied on a bracketed chain to restyle them. Those callers would need to move their settings ahead of the adds.

While I am here, the default BorderSettings (NaN width and height, gray brush, zero thickness, corner radius and padding) is written out twice in this file. It appears once in the container initialisation and once in GetBorderSettings. I am moving it into one private factory, used both as the stored value and as the lazy creator passed to GetOrCreateSetting. The values stay the same.

A test should pin three things down. First, add children, then run BeginSettings, a Set... call and EndSettings, and assert that the existing children keep their old values. Second, assert that a child added after the chain does receive the setting. Third, assert that no "SettingsStart" key appears in the settings dictionary. A small check that a freshly initialised container still reports the same default BorderSettings would guard the refactor.